The block that renders the locale label tag helper repeats the full run-and-write sequence inline: run the helpers, fill default content if unmodified, write the output, and end the scope. This should go through the page's shared helper-output path instead, so the logic lives in one place and cannot drift.

Right now, after the LocaleTagHelper is created and the label attribute is added, the code awaits __tagHelperRunner.RunAsync on the execution context. If Output.IsContentModified is false, it calls SetOutputContentAsync. It then writes the Output and resets __tagHelperExecutionContext from __tagHelperScopeManager.End(). I want to replace that sequence with a single await of Page.WriteTagHelperOutputAsync(). Keeping a hand-copied version of that sequence at each call site risks small differences, such as a forgotten End() that leaves the scope unbalanced.

I still need to confirm that WriteTagHelperOutputAsync exists on the page type, probably in another file. It has to do exactly those steps in the same order: run, fill content only when unmodified, write, then end the scope and restore the context. The trailing WriteLiteral stays as it is. A test should render the locale label and check the markup is unchanged and any markup after it still renders correctly.